Shared-function executors identify the function they run through a `SharedFunction` member passed straight to `ExecutesSharedFunction`. The attribute now expects a string key. Every executor, including the multiblend contract stock constraint one, needs to register under its name again so it builds and is found.

Right now `RecipeMultiblendSetGlobalMaterialContractStockConstraintValue` is decorated with `[ExecutesSharedFunction(SharedFunction.RecipeMultiblendSetGlobalMaterialContractStockConstraintValue)]`. That passes the enum-style member itself. The attribute's signature is moving to a string identifier, and other executors such as `SetFeedingSheetBalancedRestriction` already pass `nameof(...)`. The obvious fix is `nameof(SharedFunction.RecipeMultiblendSetGlobalMaterialContractStockConstraintValue)`. It keeps the compile-time link to the `SharedFunction` member, so a rename still breaks the build instead of drifting silently. A hand-written string literal would lose that, so I prefer `nameof`. The `Norrorel.Framework.NorrorelEnums.Enums` using was probably only there for the old attribute form. I'd drop it and confirm the file still compiles.

The sibling multiblend executors, the Procision production-order executors and the ration analysis executor all need the same edit. In the ration one I keep its second argument, `false`. A test should check that executor lookup by the string name resolves this class.